The settings menu picks a language from a dropdown listing bare enum names, and tests have to set its value by index. The user wants one clearly labelled choice per language, clicked directly. The test should also prove that switching back to English works, not only switching to Russian.

Today the scene setup builds a TMP_Dropdown called "Language" under the settings menu. It fills the options from the Language enum names through LINQ and sends the index to SavingLanguage.SelectLanguage, so the test drives it with Host.Set("Canvas/SettingsMenu/Language", "1"). That relies on the enum order and hides which language is meant. I will replace the dropdown with one Button per enum value, named after choice.ToString(), whose persistent call passes (int)choice to SelectLanguage. The System.Linq import then has no use and goes. A button per language scales with the enum just as the dropdown did, and each gets a name that can be clicked.

The names stay the enum names, so the test has to click "Canvas/SettingsMenu/Русский" and later "English". Those paths depend on the enum spelling, which still needs a look. The test should pin down that choosing Russian retitles the settings menu to "Настройки" and that the choice survives a restart ("Главное меню"). After that restart it should open Settings, click English and expect "Settings", so it checks that the choice can be reversed and that both buttons exist.